Three problems in battery data correction. After analysis, the correction object never reports a status-block error, even when the decoded battery data has one. The kit-number lookup fails to recognise kits that are in the list. Battery age is counted from the date of initial use, not from the manufacture date. The status-block error must be visible to callers. Kit matching should ignore revision letters. Age should follow the manufacture date. Otherwise corrections and recommendations rest on wrong inputs.

Both analysis paths, the normal one and the one for a broken vector table, call T47Class.ToBatteryData(). Neither copies BatteryData.IsStatusBlockError into the corrector's own IsStatusBlockError. Right after decoding, in both places, I will assign it from BatteryData. A test should use an image with a corrupt status block, for example one built with Byte(74, 0, 2). It should check that IsStatusBlockError is true while BatteryData.IsError stays false.

The kit lookup loops over the entries with foreach on k, but it compares a[l]. l is set to 0 and never incremented, so only the first entry is ever tested. The comparison also decodes the whole s1 buffer, which has a 0x22 byte at j + 1 and probably a quote at the start too. So it probably never equals a bare entry. I could increment l and strip the quotes. It is simpler to compare k directly against the j bytes taken from offset 1 of s1. I will pass both sides through KitnConventer so revision letters do not block a match. With that, l and the length check are no longer needed. It still needs a look whether KitnConventer handles short or odd strings without throwing, since every list entry now goes through it.

The age block runs only when DateOfManufacture is not the initial value, yet it subtracts DateOfInitialUse. An unset or unparseable initial-use date gives a wrong age or an exception. Subtracting DateOfManufacture makes the guard and the calculation agree. I will fix the comment to match. A test with a known manufacture date should pin AgeInDays to it.